Each session check in the app creates an HttpClient that is never disposed. Each restart of the status-check timer also leaves the previous timer undisposed. Over a long run these objects and their handlers pile up. Each check and each reschedule should release what it no longer needs.

Both session-check paths build a fresh HttpClient around a new HttpClientHandler and then call GetAsync against the check_user_session endpoint. Nothing ever disposes that client, so its handler and connections linger until finalization. Declaring the client with a using declaration ties its lifetime to the enclosing block. That frees it once the enclosing block finishes with the response, and it changes little else. A shared static client would be the larger redesign, and I'm not taking that on here.

The timer is recreated with a 30000 ms due time and Timeout.Infinite as the period. Each time it is assigned, the previous Timer in `s` is simply overwritten. I dispose the old one first, using a null-conditional call since `s` is null on the first pass. I should still check whether CheckStatus itself disposes or reuses `s` through Change, to avoid a double dispose. A test would confirm that repeated scheduling never leaves two timers firing.